After a sweep of a passed gate, the sweep result lists the exp reward, but the hero's exp bar should show it too. The sweep cool-down should count down on the game's own clock, so that time passing in play visibly shortens it. While the cool-down is running, asking to clear it should prompt the player to spend gold and state how many minutes are left. Players judge whether a sweep paid off, and whether clearing the wait is worth the gold, from these numbers, so each of them has to match what happened.

HxSweepControl keeps the remaining cool-down in CDTime as a plain double of milliseconds. The sweep result handler sets it from the "time" field of the server content. After that it changes only when some other code writes to it, so the countdown depends on whatever ticks it, not on elapsed time. Rather than hunt down that ticker, I will store the moment the cool-down ends (coolEnd) and turn CDTime into a property. Its getter returns coolEnd minus Date.now().getTime(), floored at zero with Math.Max. Its setter records now plus the given value. Existing callers, the result handler and probably clearCD and the display, keep reading and writing CDTime unchanged. Any remaining decrementer would now move coolEnd too, so I need to check for one and remove it. The floor at zero keeps a finished cool-down from going negative. The minutes shown in the clear prompt then come from a value that really shrinks.

For exp, the handler currently calls rewards.Deal(0) on the HxRewardsResult. That probably does not reach the role's exp, which is why the bar stays put. I will call HxRoleUser.instance().setexp with the current exp plus rewards.getExp(). Dropping Deal is a risk if it was also where copper or goods were credited. I need to confirm they are applied elsewhere, and the test keeps asserting Copper 5050 to catch that.

The test should pin three things. The exp text reads 140/450 right after the sweep. After a wait of 70 the cool-down reads 0:4-something, because elapsed clock time, not ticks, drives it, and a sweep in that window is still refused. Clicking ClearCool shows "Spend gold to clear the cool-down of 1 minutes?". The test then cancels that tip so that Close still behaves as before and the cool line disappears.